The test suite has two separate "wait until" helpers, and they disagree. The radio one counts its timeout in milliseconds, defaults to ten seconds and throws a timeout exception. The offline one counts in seconds, defaults to five and fails through an assertion. On top of that, two radio test classes each carry their own copy of the routine that discovers the stand-alone QE2008-W and activates its list item. I want one waiting helper with one unit and one way of failing, and one shared connect routine. Every existing wait should keep the time budget it has today.

Right now the radio tests call `Until(condition, timeoutMs = 10000)` from `Sensors`. It polls every 50 ms and throws `TimeoutException` when the time runs out. The offline tests call their own `Until(condition, seconds = 5)`. That one polls every 20 ms for `seconds * 50` rounds and then calls `Assert.True(condition())`. The names match but the units do not, so `Until(x, 30)` gives a 30-second wait in one folder and a 30-millisecond wait in the other. That is easy to get wrong when copying a test across. The connect routine is duplicated almost word for word in the sensor-behaviour tests and the firmware tests. It attaches to `QE2008WBuilder.Factory.DiscoveredDevice`, scans with `ScanAsyncFor(factory.Filter, 5000)`, waits up to five seconds for the `MultiDeviceViewModelBase`, wraps its `StandaloneDevice` in a `DeviceListItemViewModelBase` and activates it.

I am settling on one `Until` that lives on `AppFixture`, takes seconds, and is pulled in with `using static Quavatia.Tests.AppFixture`. Seconds suit both groups of tests: the offline waits already use them, and the radio waits are all whole seconds anyway. Both older helpers have to go, not just one. A `Sensors.Until` and an `AppFixture.Until` both brought in through `using static` would make every call ambiguous. Once the offline helper is gone, its file no longer uses `Assert`, so its `using Xunit` goes too.

Converting the call sites is where mistakes can slip in. Every radio call that relied on the old 10000 ms default now passes `10` explicitly. The shared default will probably not be ten seconds, since the offline default was five, and I do not want flaky radio tests because a default quietly shrank. The explicit budgets divide by a thousand: the firmware flash wait becomes 70, the add-to-network failure wait 30, and the scanning wait in the list test 20. I need to grep for any other radio `Until` call with a millisecond argument. A leftover 5000 would turn into an 83-minute hang instead of a quick failure.

The shared helper also has to fail in a single way. The offline version's final assertion reads clearly in xUnit output, while the radio version's exception names the timeout. Whichever I choose, the radio tests only need the call to fail when the condition never holds, so either works for them.

For the connect routine, I am moving it into `Sensors` as `ConnectStandAlone`, because that class already holds the radio-side helpers the tests import statically. It needs `using Quavatia.ViewModels` for the list item type. Its body stays the same as the copy in the sensor-behaviour tests, so the 5000 ms scan and the five-second wait for discovery do not change. Each `[Fact]` that called `Connect()` now calls `ConnectStandAlone()`, and still ends by deactivating its item where it did before. The factory's event handler is still added on every call and never removed, as it was in both copies. I am not changing that here.

There is no new behaviour to test. What matters is that the existing radio and offline suites still pass with the same waits. A quick check that a condition which never holds fails after about the stated number of seconds, not milliseconds, would confirm the unit.